The activation dialog that opens when a user activates the product still uses the old generic window. We want the corporate-branded activation window instead, so users see one consistent look, with the same inputs and the same dialog behaviour.

Right now the class keeps a single static _formActivation typed as FormActivation. The public static FormActivationExists getter returns it. The show routine builds a new FormActivation from statValue and enableManualActivation, calls ShowDialog, keeps the DialogResult and then clears the field. The null check around this is what stops a second dialog from opening while one is already up. The need is purely a UI one: the corporate window should be the one that appears. The simplest route is to change the field type, the property type and the constructor call to FormCorporate, and leave the flow around them as it is.

I'll keep the property name FormActivationExists so current callers still compile. Its return type changes, though, so any caller that relies on FormActivation-specific members needs checking. FormCorporate must take the same two constructor arguments and return a proper DialogResult from ShowDialog. A test should confirm the corporate form opens, that a second request while it is open does not create another dialog, and that the field is back to null after the dialog closes.